The test project has no way to exercise the driver the way the host actually uses it. Today the shared test environment only points the driver at a temporary document folder. It does not run the installation check the host performs first, so the driver's document folders are never created. Tests therefore cannot open a new network, put a slave from an EDS file into it and inspect the IO tree, captions and IEC addresses the host would see. We want tests that follow the host's real sequence, so that regressions in tree building, labelling and addressing get caught.

Right now the test environment's static setup makes a unique temp folder and assigns it to IodManagerBase.DocumentRoot, and Init() is an empty method whose only purpose is to trigger that setup. Nothing there resembles what the host does before it talks to the driver. The host runs the installation check, IodManager._CheckDriver(), which also creates the driver's document folders. Without that call, anything that writes under the document root, such as the user catalog an imported EDS goes into, probably has no folder to write to. So I'll call _CheckDriver() right after setting DocumentRoot. I'm ignoring its result on purpose, because in the test host it fails on the engine's own files. What I need is the side effect of creating the folders, not a passing check, and the comment should say so.

Next, the tests need the same steps the host and the network dialog take, kept in one place so each test doesn't repeat them. NewNetwork constructs an IodManager, calls SetModel(1), builds the IO tree with BuildIOTree(1, null) and asserts the root isn't null. Project gets the ProjectWrapper out of the root node's data via IODNodeBase._pConfigToolNode. DataFile resolves an EDS file from a "data" folder next to the test assembly, so the test data files have to be copied to the output. That still needs checking in the project file.

Importing an EDS goes through the catalog manager's AddDevice, which would fail or duplicate the entry if a device with that name is already in the user catalog. The document root is process-wide and shared by every test in the run, so Device first looks the device up by the file name without its extension, and it only imports when the lookup comes back empty. A test that runs after another one on the same EDS then reuses the existing entry. The import is asserted as ResultCode.OK.

AddSlave mirrors the dialog rather than just calling AddNode. It does Backup and Push, adds the node, then runs CalculatePI and Generate with an error list and asserts neither returns Error. After that comes Confirm, and finally UpdateAllIoTree, the way the overview page updates after OK. I could have built the tree nodes directly, but skipping those steps would leave the PDO mapping and addresses uncomputed, which are the very things the tests should check. Warnings are allowed; only Error fails the test.

The first test built on these helpers starts a new network and checks that the root has no children. It then adds SlaveIO.eds and asks NeedToGetIOTree(1) for the tree, which should contain exactly one slave. It pins down the node-ID caption of that slave, the names TPDO0 and RPDO0 of its children, the caption of the single input object, and the IEC addresses %IB.1.01.000 and %QB.1.01.001. The test calls DisposeDriver in a finally block, because the driver's CoBrick thread is process-wide state.